When several money-inserted events arrive before anyone waits for them, only the first waiter gets one. The others stay queued and later waits hang. Every queued money-inserted event should be delivered, one per wait, however quickly the events come in.

Today the wait method awaits `_moneyInsertedResetEvent` and then dequeues one item from `_moneyInsertedEvents`. The comment claims the event is set once per enqueued item, but an auto-reset event is probably only a flag. A second `Set` while it is already set does not count twice. So if two events are enqueued back to back, one waiter is released and the second item is stranded until some unrelated later enqueue. I could replace the event with a counting primitive such as a semaphore. The smaller fix is for the waiter to set the event again whenever it leaves items in the queue, which chains the release to the next waiter. I am also updating the comment to describe this.

A race can leave an extra set, so a waiter may wake to an empty queue. `TryDequeue` then yields null, which the nullable return already allows, though callers probably need a look. `_koResetEvent` likely has the same flaw and still needs checking. A test should enqueue two money-inserted events before waiting, then confirm that two consecutive waits both return events and that a third wait does not complete.